The file that declares opaque native C++ class placeholders with [NativeCppClass] still carries entries for map, tree and ordered-container helper types: MapBase, MapNodeA, MapNodeB, MapNodeType, MapNodes, NodeList, OrderedMap, OrderedSet, TreeNodeBase and TreeNodeBase2, each with nested node or iterator structs. They appear to be leftovers that nothing needs any more, and they clutter the interop surface. Those declarations should go, and every remaining native placeholder should stay exactly as it is, so the project still builds cleanly.

This file is a flat list of empty internal structs tagged [NativeCppClass]. Each one stands in for a native C++ type so that managed code can name it. Some of them nest further empty structs, either _Node or const_iterator and iterator. The ones I'm concerned with are the map and tree family (MapBase, MapNodeA, MapNodeB, MapNodeType, MapNodes, TreeNodeBase, TreeNodeBase2), each with a nested _Node, and the container family (NodeList, OrderedMap, OrderedSet), each with nested const_iterator and iterator. They look like remnants of a container implementation that no longer needs managed placeholders.

I want to delete those ten declarations outright, nested types included. The other option is to keep them because they are harmless, but they are empty markers with no behavior, so keeping them only adds noise. The catch is that other code may still mention any of these names, or one of their nested types such as OrderedMap.iterator, in signatures, pointer fields or casts. I need to search the project for each name before deleting. If a reference turns up, that type has to stay for now.

The neighbouring placeholders must be left untouched: Mutex, NativeHandleSlot, PointerIterator, TDatFile and UniqueBuffer, along with the Native namespace block. I also have to keep the braces balanced where the deleted blocks sit between them. Since these structs carry no logic, the real check is that the project compiles and any existing interop tests still pass.